When the task lists are asked for without a length, for example with a limit of 0, some queries return nothing or fail instead of returning every matching task. Any non-positive limit should mean "no limit", consistently across the team, calendar and own-task listings, so callers don't need a magic value.

In this repository method the final query wraps the task, drop-box and subtask unions and appends LIMIT and OFFSET. Today only exactly -1 becomes ALL, so a caller passing 0 gets LIMIT 0 and an empty list. Other listings pass limit straight into their format strings, so their behaviour on 0 or negative values probably differs as well. Callers that omit a length likely default to 0, which is why the "asked without a length" cases misbehave.

I'll treat any limit that is 0 or below as ALL here, and do the same in the sibling repositories that format limit directly. Offset stays as it is. Changing each caller's default would be more scattered. Tests should check that a lengthless call returns the same tasks as a bounded call on small data: the manager's assigned-by list, the team calendar, the cashier's own list and the grouped-by-role listing.